In the brake slider component, the field that caches the slider's current transparency has an unclear name that doesn't say what it holds. It should be renamed so readers can see it is the alpha value synced from the gear guide's CurrentAlpha. Behaviour must stay exactly the same. This is a readability cleanup only.

GUIBrakeSlider keeps a private float, currentA1, which starts at 0.1f. In the non-dragging branch it is written into the alpha channel of the GUITexture color. In the update path it is compared with Guide.GetComponent<GUITextureGear>().CurrentAlpha. When the two differ, the field takes the guide's value and that value is applied to the texture color. The name "A1" doesn't say that this is the slider's copy of the guide's alpha. That makes the comparison and the two color assignments harder to follow than they need to be.

I'll rename it to currentAlpha, which matches the CurrentAlpha property it mirrors, and update all five uses: the declaration, the assignment in the else branch, and the comparison and two assignments in the sync block. The field is private, so nothing outside the class should reference it. A quick search for currentA1 elsewhere is still worth doing to be sure. The initial value and all logic stay unchanged, so no new test is needed. An existing check that the texture alpha follows the guide's CurrentAlpha when not dragging would still hold.